When a reception is paid, the money never reaches the books. A payment into a bank creates no bank transaction, so it is missing from the bank's list and from the patient's financial history. A payment from the patient's account leaves the wallet untouched. Revoking a reception or replacing its payments also leaves banks and wallet as they were. Every reception payment, including debt settlements, should be recorded against its bank or the patient's wallet. A revoke or edit should reverse those records so the balances stay true. The wallet check should still refuse a payment the wallet cannot cover.

Today `AddReceptionPaymentsAsync` builds each `ReceptionPayment` row with `ToPayment`, stages it on the context and on the reception's list, and stops there. Its trailing `await Task.CompletedTask` shows nothing else happens. The debt-settlement path adds its rows straight to `context.ReceptionPayments`. `RevokeReceptionAsync` flags the reception deleted, records the revoker and description, and clears not-yet-visited waiting entries. None of these paths touch `IBankTransactionService` or `IWalletService`. As a result the books never change when a reception is paid, revoked or edited.

I want one helper, `PostPaymentAsync`, that knows where a single row came from. If `PaidFromPatientAccount` is set, it decreases the patient's wallet through `UpdateBalanceByUserIdAsync`, tagged with the reception id, the row's `PayDate` and the description "پرداخت بابت پذیرش". It looks the user up from the patient. Otherwise, if the row has a `BankId`, it deposits into that bank. A debt-settlement row uses `DepositForReceptionDebtSettlementAsync` with the reception as the single id. A normal row uses `DepositForReceptionAsync`. A row with neither a wallet source nor a bank posts nothing. I call the helper from `AddReceptionPaymentsAsync` and from the debt-settlement loop, so every path that creates rows posts them. The helper stages its changes for the reception's own save. The constructor needs both services injected.

For reversal I lean on the existing `RollBackReceptionTransactionAsync` in both services, keyed by reception id. I don't track and reverse individual rows. On revoke I call both rollbacks. The two edit paths remove only the non-debt-settlement payments before adding the new ones, but a rollback by reception id also clears what the kept debt settlements posted. So `RollBackPaymentsAsync` rolls back everything and then reposts each debt settlement still stored for the reception. Only after that do the new payments post. Per-row reversal looks more precise, but the services already group by reception, and rolling back everything then reposting avoids matching rows to transactions. The wallet rollback needs to skip transactions already flagged deleted. Otherwise an edit followed by a revoke, or two edits in a row, would reverse the same transaction twice. That filter lives in the wallet service.

`ValidationWalletBalance` currently compares the wallet sum against the amount paid from the account. Once the decrease is applied before validation runs, that comparison would count the payment twice. The right test then is whether the balance has gone below zero. The method reads `context.Wallets` with a database `SumAsync`, which does not see changes that are only staged. So I still need to confirm that the decrease is visible to that query by the time validation runs. If it is not, the check would no longer stop an overdraft.

Edge cases to keep in mind. A reception whose only payment has no bank posts nothing and must roll back cleanly. An edit that keeps debt settlements must leave exactly one deposit per settlement, not zero and not two. A revoke after an edit must return the wallet to its starting balance. The debt-settlement path could pay from the wallet too, and then it decreases the wallet just like a normal payment.

The tests should go through the real container. A reception paid from a bank should list the bank transaction amounts for that reception and show up in the patient's history. A wallet-paid reception should lower the wallet. A revoke should empty both. An edit should leave only the new amounts plus any reposted debt settlements.